Deleting an invoice that has a returned payment (devolución) is refused with "No se pueden eliminar facturas que tengan devoluciones asociadas.", but only after part of the work has already been done. By the time the refusal comes, the invoice's loose collections and, when asked for, its journal entry have already been removed. The invoice stays, yet its payments and accounting are gone. A refused deletion should leave everything as it was. The same applies to the refusals for invoices that are not client or case-file invoices, and for kit invoices.

In `eliminarFactura` the invoice is loaded first, and then the journal branch runs right away. If `estaEnDiario(factura)` is true and `eliminarDiario` is null, it throws. If `eliminarDiario` is true, it goes on to remove the entry. After that, `EliminarCobrosSueltosDeFactura` deletes the loose collections, with `eliminarDiario ?? false` deciding their entries. Only then come the three refusals: `tieneImpagadosSueltos`, the origin check that allows only "cli" and "exp", and the KIT check over `ObtenerListaConceptosFactura`. All of this sits before the `try` block that does the real deletion. So a refusal at that point leaves the earlier writes in place, unless something outside undoes them, and I see nothing that probably does.

The cause is simple ordering. These three checks only read data: a DAO query, a field already on `factura`, and a concept list filtered with `Select("tipo = 'KIT'")`. None of them depends on the journal or the collections having been cleared first. The comment on the KIT check already says it runs "before any write", and today that is not true. The fix is to move the block, unchanged, to just after `obtenerFactura` and before `estaEnDiario`. The messages keep their exact text and order: devoluciones, then origin, then kits.

I could instead wrap the whole method in a transaction so that a late throw rolls everything back. The later `try` hints at that. But that would mean passing a connection or transaction through `EliminarCobrosSueltosDeFactura` and the journal helpers, and I have not checked how those open their connections. Validating before writing is the smaller change, and it makes the refusals cheap. I will still look at whether the remaining writes inside the `try` need the same care, but that is a separate matter.

One thing changes for callers. An invoice that is in the journal, has a returned payment, and is deleted with `eliminarDiario` null now gets the devoluciones message instead of "No se pueden eliminar facturas que estén en el diario." Both are refusals, and the order among the three moved checks stays the same, so I think that is acceptable. The "cobros asociados" refusal stays where it is, because it comes from the collections removal itself.

I will add two tests. The first creates a client invoice in series "L" for 2024, adds a loose `fracobro` and a `fradevol` for it, and calls `eliminarFactura` without the journal flag. It asserts that the devoluciones exception is thrown with its exact message, and that `buscarFracobro` still finds the collection by its line. The second makes a posted invoice (`diario = "S"`, `asiefact = 9075`, `yearcontafac = 2024`), puts a matching row into the 2024 journal, adds a return, and deletes with `eliminarDiario` true. It asserts the same message and that exactly one row with asiento 9075 remains.

The test schema does not ship the `[2024diario]` table. So I will add a small helper that creates it, with only the columns the deletion and the pro-forma lookup touch, if INFORMATION_SCHEMA says it is missing. The helper returns the company connection string so the test can insert and count rows directly. Each test uses its own invoice numbers, 74 and 75, so the tests do not collide with others in the class.